Navigation properties that load a type's child attachments, such as `PlotEncumberanceAttachmentAttachmentTypes`, each go through a different helper. Every one should return exactly the attachments whose `AttachmentType` matches the type's `EntryID`, with any extra filter narrowing that set. One consistent query shape makes these easier to maintain and trust.

Today `PlotEncumberanceAttachmentAttachmentTypes` calls `DTO.GetCollectionAsync<PlotEncumberanceAttachment>` with a lambda around `PlotEncumberanceAttachmentType_X(EntryID, "PlotEncumberanceAttachment", sqlFilter)`. The sibling models each use their own route: gateways, static list helpers, `_X` methods or `FillRelatedList`. How each one combines `EntryID` with `sqlFilter` is unclear and still needs a look. I want one shape everywhere: select from `[dbo].[tbPlotEncumberanceAttachment]` where `AttachmentType` equals `EntryID`, then append `AND (sqlFilter)` only when the filter is non-empty. The filter goes in parentheses so an `OR` inside it cannot widen the result beyond this type.

Some siblings pass `EntryID` through `Utils.V` with a parameter. Others hand the SQL string straight to a `DTO` method. Here I use the direct form, so I need to confirm that `DTO.PlotEncumberanceAttachment` accepts SQL and is awaitable. I also need to check whether `PlotEncumberanceAttachmentType_X` still has other callers. Tests should pin down three things: an empty filter returns only rows of this type, a filter containing `OR` stays restricted to the type, and the column name matches the table.